The image helper hard-codes the number 190 as the "near-white" cutoff, both in the blank-colour check and in the fixed-threshold binarization. If someone tunes the threshold, one spot can be missed and the two will silently disagree. Both should follow one named value, with behaviour unchanged.

Today IsBlankColor treats a colour as blank only when R, G and B are each at least 190. ImageBinarizationFixed separately passes a literal 190 to ImageBinarization with the flag false. The two rules are meant to be the same, but nothing ties them together. I'll point both at DefaultWhiteColorMinValue so the cutoff lives in one place. This matches how the converters use PriceScale and AmountScale, and how the DaHua scale uses ResponsiveWeightLength. I need to confirm that DefaultWhiteColorMinValue holds 190 and is usable where ImageBinarization expects its threshold argument. Otherwise this becomes a behaviour change rather than a cleanup.

The comparison stays >= on all three channels, so the comment still holds, including that (200,200,180) is not blank. IsNotBlankColor probably deserves a look too, in case it repeats the number on its own. Tests should pin the boundary: (190,190,190) is blank, any channel at 189 is not, and (200,200,180) is not. The fixed binarization should also produce the same output as before on a sample image.